The reader code that parses two grouped child elements calls setters named ewb, ewc, ewd and ewe on the element builder. These names say nothing about what they set, so the parsing logic is hard to follow and easy to get wrong. The calls should name what each value means, and parsing behaviour must stay exactly the same.

When the reader meets the first of the two names it reads two double attributes, each defaulting to 0, and passes them to ewb and ewc. For the second name it does the same with ewd and ewe, then continues the loop. On ElementBuilder these four methods simply assign thirdX, thirdY, fourthX and fourthY. The pairing suggests a child offset (X, Y) and a child extent (X, Y). I will rename them SetChildOffsetX/Y and SetChildExtentX/Y on ElementBuilder and update the calls here. The backing fields keep their names. This is only a rename, so the attribute keys, the 0d defaults and the continue flow all stay the same.

The same cleanup is going on in other classes too: GetName, AddOrReplace, GetRelationships, and the setters that the config parser calls. Any remaining callers of the old names still need a look so that everything compiles. A test should parse an element that has both child entries, plus one where the attributes are missing. It should check that the X and Y values land in the right fields and that a missing attribute gives 0.